Character models built from more than one part, such as a mesh beside a rig, are only partly animated. This happens on the character select and unlock screens, in the suggested purchase, and on the team's blockers. Every part should sit under the animation template so the whole model moves. Tests need a way to build such a model and check this.

Each place that shows a character moves the model's children under a fresh copy of m_AnimationTemplate. It does this with a foreach over the model's Transform while reparenting. Moving a child out changes the list being walked, so every other child is skipped. A model with a single child, probably the rig alone, hides this. The fixes in the screens and in cObstacle walk a copied array. Where the template itself is already a child, they skip it. The tests, though, need a model that really has two parts.

For that I want two helpers on GameSession. AddAModelPart puts an empty "Mesh" object beside the rig on every distinct m_CharacterPrefab, so the Distinct keeps a shared prefab from getting it twice in one call. AssertAnimatesEveryPart takes a shown copy and finds "Rig" and "Mesh" among all its descendants, inactive ones included. It uses Single so each part must appear exactly once, and it asserts that each part's parent carries an Animation. Building the part on the prefab itself, before the screen instantiates it, means every copy the tests inspect has both parts.